The interior-formatting class has an unreadable glyph name, 㰸. Its apply method is called ApplyToFormatCondition, yet it also fills plain cell ranges. Both names mislead anyone who reads or tests the format dialogs. Give the class and method clear names that match what they do.

Today the class named 㰸 holds a colour, a pattern and flags that record which of them a dialog chose. Its ApplyToFormatCondition writes the pattern first, then the colour, onto any IInterior it gets. The name is wrong: the cell-range interior command calls it with Range.Interior, not only with a condition's interior. I want InteriorChanges for the class, which fits the summary comment about chosen changes, and ApplyTo for the method, because it takes any IInterior. Splitting it into a cell method and a condition method would copy the same logic twice, so one general name is better.

Every reference has to follow. That means the using alias FormatInteriorPageLogic, the two Execute overrides in RangeCommand, the abstract and override CreateCommand signatures in InteriorFormatting, and the test that declares an out variable of the class. While I am in those files, I am also renaming the A_0/A_1 parameters and ShapeInteriorTarget. ShapeInteriorTarget works on GetRange().Interior, so CellInteriorTarget is the right name. The existing cell-interior test should still pass with only its names updated: the pattern lands before the colour, and the command runs.